The revival mod spells out its shared names as bare string literals in several places. These include the "SA_epoch_v1" epoch key on the ZDO and in the player's custom data, and the item prefab names for Eir's Breath, the soul anchor and the broken anchor. A second literal, the 3-meter rescue range, is also repeated. If one of these copies drifts from the others, requests get silently refused or items go unrecognized. Each of these values should live in one authoritative place, and behaviour should stay unchanged.

RescueNetwork reads the target's epoch from its ZDO using the literal "SA_epoch_v1". On the receiving side, it compares that epoch against local.m_customData, again looked up by the same literal. The refund path looks up the prefab "EirsBreath" by name. Whatever writes the epoch lives elsewhere, probably in RevivalState. So the sender, the receiver and the writer have to agree on the key string, and today nothing enforces that. If someone bumps the key version in one spot, the epoch comparison quietly fails, or the length check against 32 rejects every request with "$sa_invalid". That is hard to diagnose.

The key is part of the revival state, so I'll point these lookups at RevivalState.EpochKey rather than a local constant in RescueNetwork. The owner of the stored state should own its key. The prefab names belong on Plugin as Plugin.Potion, Plugin.Totem and Plugin.BrokenTotem, since the prefabs are registered there. Same pattern in the other files: PotionUse and the broken-anchor repair patch compare prefab names, and TryConsumeTotem does too. PotionUse's hard-coded 3f distance should become LifeWindow.RescueDistance. That way the candidate filter on the client matches what LifeWindow.CanRescue checks on the receiver.

The values themselves must not change. The epoch key has to stay "SA_epoch_v1", or epochs already persisted in custom data and ZDOs won't be found. A test should pin down that the constants equal the old literals. It should also check that a rescue sent with a matching epoch is still accepted and that a refund still yields an Eir's Breath.